Activity records for password changes (update, forgot, new-password and admin reset flows, plus password fields in user-update comparisons) store the old and new passwords encrypted, so anyone who reads the log and holds the key can decrypt them. The log should show that a password changed without keeping its value in any form. Separately, two activity writes at the same moment can get the same id, because each takes the highest stored id plus one. Within a running instance, activity records should be written one at a time, so ids never collide.

Every logging method in UserActivityModel follows one pattern. It builds an action-detail string, calls _useractivitycontext.GetAllAsync(), takes Max(Id) or 0, adds one and writes the new record. The password methods (UpdatePasswordLog, ForgotPasswordLog, UpdatePasswordNewLog, ResetPasswordLog) first run both the old and new password through AesEncryption.Encrypt and store them as OldValue and NewValue of a "Password" ActionDetail. ActionDetail.CompareObjects does the same for any property that IsPasswordProperty flags, so an ordinary user update that touches the password also stores it encrypted. The encryption is reversible, and the current test even decrypts a value from the log to prove the round trip. That property is what I want gone.

For the password records I'll put a fixed placeholder, "******", in both value slots. A record still says that the password field changed, but holds nothing about what it was or became. A public constant, HiddenValue, on ActionDetail gives the password methods and CompareObjects one shared string, so the two paths can't drift. In CompareObjects I keep the null handling: a null side stays null and is written as "null", and only a real value becomes the placeholder. The result is that a password going from unset to set still reads differently from a change between two values. A one-way hash would be another option, but it still ties the record to the password for no gain, so the plain placeholder is better. The password parameters on these methods become unused. I'll leave the signatures alone for now so callers don't change, though they probably deserve a later look.

The id problem is a read-then-write race. Two requests can both read the same maximum and both write maxId + 1. Since every method in the class reads and writes the same store, one lock has to cover all of them. I'll add a static SemaphoreSlim(1, 1) on the class. It has to be static because UserActivityModel is built with a logger and configuration and is probably created per use, so an instance field would protect nothing. Each method takes the lock just before GetAllAsync and holds it until the write finishes. Building the detail string stays outside the lock, so the critical section is only read-max, insert.

To avoid a try/finally in nine places, I'll add a small extension, SemaphoreLock.LockAsync. It awaits WaitAsync and returns an IDisposable that calls Release, which lets each method write `using var writeLock = await _writeLock.LockAsync();`. The same helper suits DepartmentModel, which has the same max-id pattern on its own inserts and updates. That model gets its own static semaphore rather than sharing this one.

One limit matters: the semaphore only serializes callers within a single process. Several instances writing to the same store could still collide. Fixing that needs the store to assign ids, which is a larger change than this one. The lock is also not reentrant, so I need to confirm that none of these methods calls another of them while holding it. As far as I can tell they don't.

The test about encrypted passwords has to flip. It should check that the log holds neither the plain passwords nor their encrypted forms, for example that AesEncryption.Encrypt("Changed@123") does not appear. It should also check that the password detail entries after the first one read exactly "Password|******|******". A concurrency test for unique ids would be useful too, though it may be hard to make deterministic.